When a user claims clients and ticks the SCM sync option, every listed client code gets the user set as main saler in the SCM client table. It should only do this for clients the user actually holds in CRM, so a claim that didn't go through cannot overwrite someone else's SCM saler.

Today, when is_change_scm is "是", I take client_all_code, turn its commas into a chain of client_code='…' or … comparisons, and update scm_client_inf's main_saler_name and main_saler for every code in that chain. Nothing checks that the CRM claim really belongs to this user. If some codes were already taken by another user, or the CRM update skipped them, the SCM rows still get rewritten with the current user's name.

I'll keep the existing OR chain but wrap it in parentheses. Without them, an added AND would bind only to the last comparison. Then I'll AND it with client_code in a subquery on CRM_client for rows where cUser_state='0' and cUsername equals the current user, matched through c_flow_id. Reading CRM state at update time is simpler than building a separate filtered list in C#. It does rely on the CRM update running before this one. I need to confirm that ordering earlier in the method, and that cUser_state='0' means "held". A test should claim a mix of free and someone else's clients with sync on, and check that only the free ones change in SCM.